Buying a bike in the model selection screen fails when the player's score exactly equals the bike's price. With exactly 8500 for the second bike, the purchase does not go through and the store dialog appears instead, as if the player were short of points. The same off-by-one applies to the 19500, 32500 and 50000 prices. A player who has saved exactly enough should be able to buy the bike, ending with a score of zero. Today they have to earn more than the listed price, which looks like a bug.

The purchase routine in model_selection branches on bike_num+1. Each branch compares PlayerPrefs "Score" against a hard-coded price using a strict greater-than: 8500 for bike 2, 19500 for bike 3, 32500 for bike 4, and 50000 for the rest. On success it subtracts the price, sets "Player_N" + "Unlocked" to 1 and calls buy_or_play. The comment above the first check even says that exactly 8500 opens the store dialog instead. So the rejection at the exact price is deliberate in the code, but it contradicts what a price means to a player.

The fix is to make each of the four comparisons inclusive and to rewrite the comment so it says a score of at least the price buys the bike. I could pull the prices into a table and share one code path, which the repeated branches invite. That is a larger restructuring than this bug needs, though, so I'm keeping the branch shape as it is. Subtraction at the boundary leaves a score of exactly 0, never a negative one, so nothing downstream should see an unexpected value. The 12000-to-3500 example in the comment still holds.

A test should check each price at three points: one below the price (rejected, store dialog path), exactly the price (bought, score 0, unlock flag set), and one above it (bought, score 1). The failure branches, which I'm not touching, should still behave as before. The else branch covers any bike past 4, so that default also needs a boundary check.